In this BCLLog dialog (probably the preferences form), the OK button sits too close to the lowest input fields, such as the occupation field, and can crowd or overlap them. The button should sit clearly below every field, with the same spacing to the bottom edge as now.

The OK button is placed at (517, 288) and is 75×23, so its bottom edge is at 311. The client area is 604×323, which leaves 12 pixels below it. The fields above, with the occupation label and text box probably lowest, come too close to that spot, so the button needs to move down. Rearranging or shrinking the other controls would disturb a layout that is otherwise fine. Anchoring would not help either, because the form is not meant to be resized. So I move the button down by 17 pixels, to 305, and make the client area 17 pixels taller, to 340. The margin below the button stays 12 pixels, and its X position, size and TabIndex 32 stay the same.

Nothing else needs to change, since the button is still the same field. The new preferences test reaches OKButton by name and clicks it, so it still works. A layout check worth adding would assert that OKButton's bounds fit inside ClientSize and do not cross any other control's bounds.